When a scripted click reaches a button whose handler throws, the exception escapes and the whole scripted run aborts. In the real game the event system logs such errors and play continues. Scripted clicks should behave the same, so a test can check the logged error and the screen that follows it.

The click routine builds a PointerEventData and calls each IPointerDownHandler on the button. It steps the Engine, then calls each IPointerUpHandler, then invokes button.onClick, and steps once more unless Engine.Quitting. All of these are direct calls, so any exception a handler throws unwinds out of the click. That ends the script, and nothing after it runs. Unity's event system does not do this: it logs the exception and keeps going. The scripted host should match that behaviour instead of being stricter than the game.

I'll put each handler call behind a small helper that takes an Action, catches Exception and passes it to Debug.LogError. Wrapping the whole click in one try would skip the later handlers and the Engine.Step calls, and that is not what the event system does. Each call gets its own catch so the up handlers and onClick still run after a failed down handler. A test should reproduce a handler that throws. A case where the bakery's blueprint is missing looks like one, though the exact cause still needs a look. The test should assert that an "[Error] System.NullReferenceException" line appears in the output and that later commands, such as the build panel's "花店" item name, still show up after it.